When the drawing is opened for a strip, the BACKGROUND layer holds only the four open road polylines. The areas that meet the project (sheets, project areas, blocks and the district) should also be drawn there as closed outlines. This lets the user see where the exported pipes sit relative to those boundaries.

Today this test checks only that four entities land on the BACKGROUND layer, which are the roads. It counts every entity type on that layer together and pays no attention to whether a polyline is closed. If the area outlines are now drawn on the same layer, that bare count of four no longer describes the drawing. It also could not tell a road apart from an area. So I'll tighten the assertion to count only the AcadLWPolyline entities on BACKGROUND and split them by Closed. I expect four open ones for the roads and nine closed ones for the areas.

The nine comes from my reading of this test's fixture data, specifically the sheets, project areas, blocks and district that intersect the project. I should double-check it against the seeded areas. Checking closedness pins down that areas are emitted as closed outlines and roads stay open. Limiting the count to polylines means a stray point or text entity on BACKGROUND no longer counts toward either number. The pipe-end assertion on AcadPoint stays unchanged, and I'll update the comment to describe the new background content. The drawing code itself probably needs a matching change, so I'll check it emits these areas on BACKGROUND.